The patient's tablet is meant to warn her caregivers when its battery runs low and is not charging. Nothing in the background job tests covers this path, so a break in the battery check or the push to carers would go unnoticed. A test is wanted.

BackgroundJobTests already has helpers for this. Pushes returns what a given user receives. SignIn, OnMain and Until drive the app on its main thread and wait for a condition. To see the caregivers' side, I listen as the user whose UniqueId is "mz" plus the patient's id. That is probably the channel the carers' devices subscribe to. Then I sign in as the patient. I cast the resolved IDevice battery to the Android implementation and set Level to 30 and Charging to false. I call RxConnectivityChangePage.CheckBattery directly, the same way the minute timer does, rather than waiting for the timer. That keeps the test fast and predictable.

The test should require that the carers receive a message containing "cmd=bwarning". The battery values are shared state, so a finally block puts them back to 100 and charging. Otherwise later tests would see a low battery and might send stray warnings.